The project no longer builds because the logging helpers now take one more argument and the native agent wrapper's enum members have new IOTHUBAGENT_* names. Callers must be brought in line so the transport and agent code compile and log exactly as before.

In the transport code, a verbose message is logged when a fragmented message is rebuilt from its fragments. An information message is logged the first time a content type arrives with no handler, and `_unhandledContentTypes` keeps it from being logged again. Both calls pass only `LOG_TARGET` and the text. The `LogVerbose` and `LogInformation` helpers they rely on now expect a third parameter, probably an exception or context object. Neither call site has anything to put there, so I pass null.

I could restore a two-argument overload instead. That would leave two ways to call the same helper, and it is better for every caller to match the new signature. The message text, the log target, the `State.Reset()` ordering and the handling of unhandled types stay the same. Other callers of these helpers across the project still need the same update. In the agent code, the comparisons against `IotHubAgentError`, the connection state and reason, and `LoggerLevelEnum` have to move to the renamed members. A test should pin down that each log text and level is unchanged and that an unhandled content type is logged only once.